The destination schema reader only finds the nom_, chk_, sis_ and rh_ tables when they live in the "public" schema. When the target PostgreSQL database keeps them in another schema that is on the connection's search_path, the column query returns nothing and the migration behaves as though the tables do not exist. The catalog queries for primary keys, unique constraints and foreign keys have the opposite problem: they do not filter by schema at all, so same-named tables elsewhere can leak in. Schema detection should follow whatever tables the connection actually resolves.

Right now EsquemaDestino reads columns from information_schema.columns restricted to table_schema='public'. The primary key, unique and foreign key queries work against pg_constraint and pg_class, match only on relname against the prefix regex, and never check the namespace. So the two halves disagree. Columns come only from public, while constraints come from every schema with a matching name. If the app runs with a search_path pointing at a tenant schema, columns vanish. If a backup copy of nom_* sits in another schema, constraint rows for it get mixed in under the same table name.

I want one rule for everything: the tables that unqualified names resolve to on this connection. pg_table_is_visible expresses that directly. In the catalog queries I can pass t.oid. In information_schema I cast quote_ident(table_schema) || '.' || quote_ident(table_name) to regclass, and quoting keeps odd names from breaking the cast. Hardcoding another schema name instead would just move the problem. Reading current_schema() would ignore multi-entry search paths and would still give wrong results when a table is shadowed. Views also appear in information_schema.columns, and the cast covers them too. In the foreign key query I filter only the referencing side. The referenced table f is matched by the prefix alone, so that side still needs a thought, but a foreign key from a visible table will probably point to a visible one.

The same 'public' filter appears in ImportacionChecadorPos's column lookup, and it needs the same replacement so resolution there stays consistent. A test should use a non-public schema on the search_path and check that its columns, primary keys and unique keys are found. It should also add a same-named decoy table in a schema that is not on the path and check that the decoy's constraints are not returned.